In the two file-search entry points of AndromedaAnalysis, the local variables holding the par and apl file lists are named the wrong way round. Each one holds what the helpers return in the other's slot, and the names are then crossed a second time when passed to SearchFile. The pairing that reaches SearchFile is correct, but the code reads as if it were not. Correct the naming so the code can be trusted, with no change in which files each job processes.

Today, in the first overload, GetAparAplFiles fills its first out parameter into a local called aplFiles and its second into parFiles. SearchFile then gets aplFiles[i] followed by parFiles[i]. In SecpepSearchFile, ReadSecpepAplFiles fills parFiles first and aplFiles second, and SearchFile then gets aplFiles[i] before parFiles[i]. In both methods the two mislabellings cancel: in the first overload SearchFile receives the helper's first output followed by its second, and in SecpepSearchFile its second output followed by its first. The bug is in readability, not in behaviour. Anyone who fixed only one side, the out arguments or the SearchFile call, would truly swap par and apl files. I plan to bind each out parameter to the correctly named local, and to pass parFiles then aplFiles to SearchFile in both methods. That keeps the pairs that reach SearchFile the same. I prefer this to leaving the crossed names with a comment, because the crossed form is a trap for whoever edits it next.

One subtle point is the loop bound. It still reads aplFiles.Length and aplFiles.Count, but those now name the other collection. That holds only if the two lists always match in length, which they probably do but still needs a check in the helpers. The related signatures in other files also need a look, so that the parameter order I assume there is right. A test should pin down that, for a given jobIndex and jobCount, each SearchFile call gets the same par/apl pair as before, and that the round-robin split still gives disjoint file sets across jobs.